After the minotaur boss has spoken, or twenty clue kills have passed, it should keep checking whether to talk after every move. Today those talk checks stop if the kill counter ever goes past 20, so the boss falls silent for good.

In the minotaur's move handler, after queuing the retreat animation and calling MoveTo, an EnemyCheckTalkEvent is queued only when killNum equals exactly 20. The comment says killNum is 20 once the minotaur has spoken or twenty clue kills have passed. But the counter probably keeps going up with further kills. If so, the exact equality fails as soon as it moves beyond 20, and the talk check is never queued again. That contradicts the intent that talk checks continue from that point on.

I'll change the condition to killNum >= 20 and reword the comment to say "reaches" and "from then on". I prefer this to capping killNum at 20 wherever it is incremented. That would mean touching code I'd still need to review, and the threshold check should be robust on its own anyway. A test should show a talk check queued after a move at 20, at values above 20, and none below 20.